The comment above the arrow-key handling in the key-processing switch has one line that is much longer than the lines around it, so the block wraps unevenly and is awkward to read. It should be rewrapped to a consistent width, keeping the same wording.

The comment explains the arrow keys. Down and Right lower the value, and Up and Left raise it, by UpDownKeyIncrement or LeftRightKeyIncrement. Each result is clamped to MinValue or MaxValue, rounded to Places, and then snapped by FindValue. It also notes that setting Value raises nothing, so ValueChanged is raised only when an entry was found. The second line packs the increment names together with the clamping clause and runs well past the width of its neighbours. That probably happened when the increment names were added to an existing sentence without reflowing the text.

I only reflow the comment. The words and their order stay the same, and the lines break where they fit the width the rest of the block uses. The switch cases and the code under Keys.Down are not touched. Because the change is limited to a comment, behaviour is unchanged and no test is needed. A build that succeeds is enough to confirm nothing else moved.